The constructor starts building the HCP translation cache without awaiting it. The method acquires a ReaderWriterLockSlim write lock, then awaits the resource read, and may resume on another thread. It then releases the lock from a thread that does not own it, which ReaderWriterLockSlim forbids. The cache build should take and release the lock on the same thread, so localized text lookups work reliably.

Right now BuildHCPCacheAsync enters _CacheLock's write lock and resets _HCPCache. It then awaits _ResourceService.GetResourceContentsAsync for the CSV. After that await, the continuation can run on a different thread, so the later release of the lock probably happens off the owning thread. ReaderWriterLockSlim has thread affinity, so that release fails, and readers in GetLocalizedText could stay blocked or see an exception. The constructor's comment already admits this.

Switching to SemaphoreSlim would be a bigger change touching every reader. So I keep the lock and make the resource read synchronous on the calling thread. I wrap it in Task.Run(...).GetAwaiter().GetResult() so the async resource call does not capture a synchronization context and deadlock on it. The cost is that the constructor now blocks while the resource loads. The comment needs rewriting to match. A test should construct the service off a single-threaded context and then call GetLocalizedText. It should check that the text comes back and no lock-ownership exception occurs.